Renaming a building from its info screen doesn't let the player pick a name. It just assigns a numbered name such as "3号館". Players should be able to type the name they want, it should survive save and load, and an empty entry should leave the current name unchanged.

At present, pressing the SOFT_KAIMEI soft key in the build info screen takes the building from mapchip_.GetBuilding(true). It sets name_ to LT("<0>号館", …) using the building's index in apdat_.map_.buildings_ plus one, then marks isNameChange_. There's a comment saying no text input is available there. That is the whole problem: the player never chooses the name. My plan is to open a kairo.unity.ui.InputDialog titled "改名", prefilled with the current name_, and keep it in a field. On later frames UpdateBuildInfo returns true until IsDone(). It then applies the text only if it is non-empty, setting isNameChange_, and clears the field. I'm handling the result inside the screen's own update loop rather than in a callback. That way the building lookup and flag setting stay where the old code had them, and the screen keeps waiting while the entry is open.

The test needs to cover several things. It builds a room and types "月見の湯", then checks that the screen shows "客室 月見の湯". After saving and rebooting, it opens rename again and submits empty text. It then checks that the top form is still TYPE_BUILD_INFO, the name is kept, and isNameChange_ is still true. The host's "text" command probably still needs checking to make sure it feeds the dialog.